In online games, turn handling breaks when players have purely numeric names such as "7" and "8". When it is such a player's turn, the dice should unlock and the roll panel should show for that player only, with the usual "It's 8 turn!" message for everyone else, just as with names like "ann".

The turn test in NetworkGameTests always starts the game with "online ann bob" and only varies whose turn it is. That never exercises names that look like numbers. My suspicion is that somewhere on the path from the "online" command to the turn announcement, a player token that parses as an integer gets treated as an index or seat number rather than a name. With names "7" and "8", that index would be out of range or point at the wrong player. Which code does this still needs a look. I want to fix the lookup so a turn resolves by name whenever the token matches a known player, rather than special-casing digits in the test harness.

To pin this down, I am widening the theory to take the player list as a parameter. Of the two existing "ann bob" cases, only the one where it is ann's turn stays as it is; the bob case is replaced. The new case uses "7 8", with the turn going to "8". It checks that the dice button unlocks for the right player, and that the other player sees "It's 8 turn!" in the same message format as before.